The turnstile tests cover ticket admission. They check that a valid ticket gets in once and that unknown or expired codes are refused. Nothing checks that an authorised person's card is limited by the timetable assigned to them. A card holder with an all-day timetable should be let in and told the card is valid for entry. Someone whose timetable covers a different hour than now should be refused with a clear out-of-hours message. Without this, the timetable check at the gate could break unnoticed, and people could be let in or kept out at the wrong times.

The existing test for Processar starts by registering a turnstile at a fixed address with InsertTerminal. It then fetches it back with GetTerminais, sets TipoMarcacao to 3 and Marcacoes to 1, and saves it with UpdateTerminal, asserting an empty result. After that it builds tariffs and ticket types and checks that tickets are admitted once or refused. It never touches the card-holder path: Autorizados rows with an IDHorario pointing at Horarios and HorariosLinhas.

I want a second test of that path, and it needs the same kind of terminal. Copying the four setup lines would duplicate fiddly code. So I'm pulling them into a small helper that takes the address, and the first test will call it with "127.0.0.9". The new test uses "127.0.0.10" so the two terminals don't collide in the shared database. GetTerminais(...).Single() would fail if an address were reused, which is a useful guard.

For the timetable test I create two authorised people, each with their own Horario and one HorariosLinhas row with every weekday enabled, so the test doesn't depend on the day it runs. The first gets a window from H0 through one second before the next day, which is effectively all day. The second gets a one-hour window that must not contain the current time. I pick hour 13 when it is before noon and hour 1 otherwise, so the window runs 13–14 or 1–2 and now lies outside it. Near noon or midnight the margin is thin. If it is 11:59, the 13:00 window is still an hour away. If it is 12:30, the 1:00 window has passed. Either way the window excludes the present moment. I'm treating H0 as the 1900 base date used for time columns, the same value the tariff setup already passes for hour bounds. That is probably how HoraInicio and HoraFim are compared, but I should confirm Processar reads them as time-of-day.

The Autorizados rows use the card text as Nome, Numero and Cartao, with IDEntidade 1, following the Employee helper's pattern. I still need to check that entity 1 exists in the fixture, or that the lookup doesn't require it.

The test should pin down exact outcomes, not just the open/closed flag. The all-day card must give bAbrirPorta true with "Cartão Válido Entrada". The out-of-window card must give false with "Cartão fora do horário". Asserting the message separates a timetable refusal from an "unknown card" refusal, which would also return false and would hide a broken lookup. Since the terminal is configured with TipoMarcacao 3 to treat every read as an entry, the accepted message should say entry rather than exit.

Nothing else in this file has to change beyond the first test using the helper. Its assertions stay as they are. If the Processar messages differ from the strings I expect, the test will show it, and I'll align with the real text rather than loosen the assertion.